When a plain ContextListener is passed to a view context without overriding the download-started callback, downloads requested by the view still get started and go out as file requests. A listener that does not answer should mean the download is refused. That is what the native base does, and users expect it.

Today SwigDirectorConnect in ContextListener always creates swigDelegate2 for SwigDirectorOnDownloadStarted. So the managed side always takes the call, even when no subclass overrides OnDownloadStarted. The native default, which would refuse the download, is never reached. The likely result is that a bare ContextListener lets every DownloadUrl go through to engine.Files. The fix is to guard that one delegate with SwigDerivedClassHasMethod("OnDownloadStarted", swigMethodTypes2), as other director connectors do, so the native base answers when nothing overrides it. I'm leaving the other delegates unconditional, and I'll update the constructor's doc comment to say this.

The test builds a context with a plain new ContextListener(), creates a shared-memory view, and calls DownloadUrl(Save). It runs Update before and after the call, then asserts that engine.Files.Requests has no request for Save. The file has content, so an absent request shows the download was refused, not that it failed to read.